When an evaluation page in Obdedor.Pages.Eval is rebound to a different view model, the old view model keeps firing PropertyChanged into the page and refreshing it. Only the currently bound view model should drive the page's display, so stale view models can't redraw it with outdated state.

Right now Initialize casts BindingContext to ObdedorViewModel and attaches an anonymous lambda to its PropertyChanged that calls UpdateView. Because the handler is an anonymous lambda, it can never be detached. So every time Initialize runs again for a new BindingContext, the earlier view model stays subscribed and keeps calling UpdateView. It probably also keeps the page alive through that reference. To fix it, I keep the bound view model in a field and swap the lambda for a named method, ViewModel_PropertyChanged. On each Initialize I unsubscribe from the previous view model, if there is one, before subscribing to the new one.

The first call has no previous view model, so the null check covers that. A sibling Eval page already holds its view model in a field and has the same gap, so it gets the same unsubscribe step. A test should rebind the page, raise PropertyChanged on the old view model, and check that the display still reflects only the new one.